When the last filter set is removed, the network drops to Bypass but keeps pointing at the deleted set, so selection listeners are never told. The network can also go back to Filtered with no active set. If the wrapped action throws, the matrix-changed handler is left unsubscribed. State should stay consistent in all three cases.

When no other filter set remains, the removal path calls _SetActiveFilter(FilterMode.Bypass). It leaves m_activeFilterSetItem pointing at the removed set and raises no Selection change. Subscribers then keep showing a stale selection. I'll clear m_activeFilterSetItem right after the Bypass switch and raise ChangeFlags.Selection with _ChangeNotifcation. _SetActiveFilter itself only returns early when the mode is unchanged. I'm adding a second early return: a request for Filtered while m_activeFilterSetItem is null does nothing. That way no path can land in Filtered without a set to apply. I'm guarding inside _SetActiveFilter rather than at each caller so every caller is covered, and I'll update its summary to say so.

Separately, the wrapper detaches _UpdateInReferences from m_InMatrix.Changed, runs the action, and reattaches afterwards. If the action throws, the handler never comes back. Reattaching in a finally block fixes that, and the exception still propagates. Tests should check three things. Removing the last set should leave the mode at Bypass, the active set null and a Selection flag raised. A Filtered request with no set should leave the mode unchanged. A throwing action should still leave m_InMatrix changes updating the references.